The EU consent flow in the main menu is wrong in two ways. The consent form opens by itself only after an earlier form in the same process was closed with status 2. It should open when the user's consent is still unknown. Also, if the consent plugin answers after the fixed two-second layout, the buttons stay in the non-EU layout: the consent button is missing and no form appears. EU users whose consent is unknown must be asked. A late answer should still produce the EU layout and the form.

Right now `GDPRController` calls `CheckConsent` and then reads the result with `Invoke("GetConsentStatus", 2f)`. The update callback only stores `userInEU`. `consentUserStatus` is written only in `OnConsentFormClosed` and defaults to 0. So the EU branch of the layout only opens the form automatically when `consentUserStatus == 2`, which means after a form closed with status 2. That is backwards: status 2 means the user has already answered, and unknown means they have not. A second problem is timing. If the plugin answers after two seconds, `userInEU` is still false when the layout runs, and nothing runs the layout again.

My fix has two parts. The update callback will store the reported status in `consentUserStatus` as well as `userInEU`. If the timed call is no longer pending (`!IsInvoking("GetConsentStatus")`), the callback calls `GetConsentStatus` again so the buttons are laid out once more. If the call is still pending, it will read the fresh values itself, so calling it from the callback too would run the layout twice and could show the form twice. The EU branch will open the form when the status equals `AUP.ConsentStatus.UNKNOWN`. I am comparing against that enum rather than the literal 0. Since the value still persists across scene loads, a later scene reads whatever the latest update reported.

The test needs to cover the cases the current one gets backwards. First, with the listener withheld, an answer of 0 arriving after 2.1 s still shows the consent button, puts privacy at x 60, and opens the form. Second, in the EU with status unknown, the form opens between 1.9 and 2.1 s. Third, once the update reports 2, no form opens by itself. The running `FormsShown` counts in the later steps shift to match.